When a C# switch has its `default:` label anywhere but last, the Python output is wrong. A `default:` followed by more `case` labels still turns into `else:` (or `if True:`), so the later `elif` branches are invalid Python or never run. In the match-statement form, `case _:` ends up ahead of other cases, which also makes them unreachable. A default stacked directly on another case label is not merged with it either. The converter should give valid Python that keeps C# semantics whatever the position of `default:`, because mid-switch defaults do occur in real code.

Right now the default handler in this switch class always emits one of two things. If the switch qualifies as a match statement, it emits `case _:`. Otherwise it emits `else:`, or `if True:` when there is no earlier section. Both are only right when the default is the last section. If a case label comes after it, the if/elif chain has an `else:` followed by `elif`, which Python rejects. In the match form, a wildcard comes before further patterns, and Python also rejects that or at best leaves those cases unreachable. `Copyright_LorriVik_g1191` decides whether a match statement is allowed. It only checks that every label is constant and ignores where `default:` sits.

I see two fixes. One is to reorder the sections so the default moves to the end. That gets messy with fall-through and comments, so I'd rather keep the source order. I'll turn the default section into a guard that excludes every label appearing after it in the same switch: `elif not (a or b):`, or `if not (...)` when it's the first section. Labels before it are already excluded by the chain, and labels after it are excluded by the negation, so it fires in exactly the cases C# would send to default. I'll put this in a helper, `DefaultHeader`. It falls back to the current `else:`/`if True:` when no later labels exist, so switches that end with a default are converted exactly as before. To find the later labels, `LaterLabels` scans forward from the current line. It collects labels only at brace depth zero, so nested blocks in the sections are skipped, and it stops once the depth goes negative at the switch's closing brace. It reuses `GetLabel` and `Condition` so the conditions match the ones ordinary cases produce.

For the match form I won't try to emit guards. I'll just make `Copyright_LorriVik_g1191` return false as soon as a case label is seen at depth one after a `default:` line. Those switches then go through the if/elif path.

A default stacked directly onto another label, as in `default:` followed by `case 3:`, needs separate handling. If the next line is a label line, I blank out the default line, mark it handled, and set a pending flag. When the following case header is built, the flag makes it emit the default header instead of the plain condition. That header is computed from the case line, so it excludes only labels after that case, which means the case's own value falls into the merged branch. That is the C# meaning. The flag has to be cleared after every case header so it doesn't leak into later sections. I should also check how this interacts with the existing early-return branch in the default handler that uses `next`.

Tests should cover these cases. A default in the middle should give `elif not (...)` listing only the later labels, followed by the remaining `elif`s. A default in the first position should give `if not (...)`. A trailing default should still give `else:`. A switch of constant labels with a mid-position default should no longer become a match statement. `default:` directly followed by `case` should produce one merged branch. Nested braces inside later sections should not add spurious labels.